A loan with a 0% interest rate breaks the calculator. Working out the monthly payment, the number of months for a given payment, and each month's share of the total interest all divide by zero. An interest-free loan is a real case, such as a family loan or a promotional offer. It should repay the loan in equal parts, run for loan divided by payment months rounded up, and show a zero interest share.

GetPayment uses the annuity formula loan*r*(1+r)^n/((1+r)^n-1). At r = 0 the denominator (1+r)^n-1 is exactly zero, and its own doc comment says a zero rate divides by zero. GetMonth computes num = rate/100/12 and then takes the log of payment/(payment - loan*num) divided by what is presumably the log of (1+num). With num zero that ratio is 1, so the log is zero too. In the monthly detail loop, PaidInterestPercent is num6/num3, and num3 is zero when total interest comes to zero. The formula's limit as r tends to 0 is loan/month, so I return that early rather than nudging the rate to some tiny epsilon, which would only approximate the answer. GetMonth likewise returns Math.Ceiling(loan/payment), which keeps the existing rule of counting a partial final month as a whole one.

For the percentage I guard on num3 == 0 and use 0. The DuoCi GetMonthlyDetails has the same log-ratio term count, so its months1 needs the same zero-rate branch. Its doc comment should also say the interest-free term is loan/payment, rounded up. Tests should check that at a 0 rate, 120000 over 12 months gives 10000. They should also check that loan 1000 with payment 300 gives 4 months and that every PaidInterestPercent is 0.